Vector math keeps getting written out by hand: the same dot and cross product formulas are repeated across mesh, line, segment, crease and tetrahedron code. DMesh3 also has two ways to add a vertex. We want one shared implementation of each operation and one clear vertex entry point, so geometry code stays short and consistent.

The dot product is spelled out component by component in several places: the angle calculation in Vector3d, line projection, segment distance, and the crease fold test. The cross product appears as the same three-term expression in GetTriArea and in the crease Normal helper, and the meshing code keeps its own private Cross. I will add Dot and Cross as instance methods on Vector3d and route all of these through them. An instance method reads naturally in chains like (p1 - p0).Cross(p2 - p0).Dot(p3 - p0). I also drop the AppendVertex(Vector3d) overload, so every caller goes through AppendVertex(NewVertexInfo).

Removing that overload breaks every caller that passes a bare Vector3d. That includes this test's three vertex appends and the App test helper. Each one now passes explicit zero normal and colour, which is the same thing the overload did, so behaviour does not change. The rest of the project still needs a check for other bare-vector callers. In this test, weld tolerance 1e-3 should still merge the two vertices 1e-5 apart and drop the collapsed triangle. The existing assertions already pin that down. It is also worth adding tests for Dot, Cross, GetTriArea and segment distance on known inputs.